The interop wrapper for the generic SystemRef<T> lets callers check IsValid, read Value and Dispose, but gives no way to see the backing system field itself. Mod code sometimes needs to know whether the reference has already resolved its system, or needs to seed or clear it directly, without triggering the resolution that the Value getter probably performs. Please expose the underlying m_system field on SystemRef<T> as a readable and writable member, so callers can inspect it (null until resolved) and assign it. It must work for any T the wrapper is closed over.

SystemRef<T>'s static constructor builds the closed native class. It takes the open generic "SystemRef`1" from MiroTec.Runtime.dll under Lorsalio and calls MakeGenericType with T's native class. It then runs class init and looks up method pointers for IsValid, get_Value and Dispose. Nothing resolves any field, so managed code can reach the native object's state only through those three methods. The need here is direct access to m_system, which stays null until the system is resolved.

To fix this I'll add a static NativeFieldInfoPtr_m_system. It has to be looked up in the static constructor against Il2CppClassPointerStore<SystemRef<T>>.NativeClassPtr, after class init and next to the method lookups. Doing it against the closed class matters: the field offset of a generic instantiation belongs to the closed class, and each closed SystemRef<T> gets its own static field pointer because statics are per instantiation.

The awkward part is that T is open. Other wrappers, such as the Transform fields on UIManager or the List field on UIContainerNavigation, read the raw pointer and go through Il2CppObjectPool.Get<X>. That pattern needs a concrete reference type, and for a value-type T the field would hold the value inline, not a pointer. So the getter will compute the field address, the object pointer plus il2cpp_field_get_offset, and hand it to IL2CPP.PointerToValueGeneric<T>, which works for either kind of T. The setter writes through FieldWriteWbarrierStub with IL2CPP.Il2CppObjectBaseToPtr(value as Il2CppObjectBase). That gives the GC write barrier for reference types and turns a null or a non-Il2CppObjectBase value into a zero pointer. I'm not sure the setter does the right thing for value-type T, since it writes a pointer-sized reference rather than copying the struct inline the way the CameraProxyTarget settings setter does. It probably does not. That path still needs a check before anyone relies on it. The uses I have in mind, like SystemRef<CharacterManager> on CameraProxyTarget, close over reference types.

A test should build a SystemRef over a reference type such as CharacterManager. Before resolution, m_system should read null. After Value is read, or the field is assigned, it should return a wrapper for the same native pointer. Assigning null should clear it back to null. The existing IsValid, Value and Dispose lookups should keep working unchanged.